Two pieces of the browser are still missing. The window's own icon and the taskbar / Alt+Tab icon show nothing useful, because the method meant to set them does nothing. Checking for updates also fails: it throws "not connected yet" instead of contacting the server. We want the program's icon to appear in the taskbar, in Alt+Tab and on the window. We also want the update check to ask the configured server for the latest version. If that version is newer, its package should be downloaded into the data folder and its version number reported back.

Right now IconeDeBarreDesTaches is an empty method, and MettreAJour throws NotSupportedException. The icon already loads from CheminIcone through Icone(taille), so the missing part is handing it to the native window. I plan to send WM_SETICON (0x80) through SendMessageW twice: once with wParam 1 for the large icon used by the taskbar and Alt+Tab, and once with 0 for the small icon on the window itself. I use 32 and 16 pixel sizes. The window does not copy the icons it is given, so the Icon objects must stay alive. I keep them in static fields and create them lazily with ??=, which also stops repeated calls from leaking new handles.

For updates, the server address comes from Parametres.Lire().Serveur. I trim trailing slashes and then add exactly one, so relative Uri combination keeps the base path. I GET api/navigateur/version and parse the JSON for "version" and "paquet". I compare with System.Version against the current Version and return null when the server's version is not newer. Otherwise I resolve the package URI against the server, download it into a "mise-a-jour" folder under Parametres.Dossier, named after the last segment of the package path, and return the version. I give HttpClient a five-minute timeout because packages can be large.

Failures are left to throw, and the doc comment says so. The caller presumably already expects exceptions, since the old stub threw. Edge cases worth a look: a malformed version string or missing fields also throw. An equal version must count as "no update". Tests should use a local server to check three things: null for an equal or older version, a file written with the right name for a newer one, and an exception when the server is unreachable.